The restaurant and point-of-interest code each turn the typed latitude and longitude into numbers on their own, in both the add and the update paths. Every copy accepts a dot or a comma as the decimal separator whatever the machine's locale. Four copies of the same rule, kept in step only by comments like "As in AddPOI", will drift. I want one shared definition of how coordinates are read, so all four paths behave the same, with no change in behaviour.

Right now the POI add and update methods, and both restaurant methods, build the Latitude and Longtitude parameters the same way. They call Convert.ToDouble on the text after replacing every comma with a dot, using CultureInfo.InvariantCulture. So "50.1025094" and "50,1025094" both give 50.1025094, and text that cannot be parsed throws and aborts the command. The rule is written out four times, and only comments record that the copies are meant to match. I'll move it into a protected static method on the class that already holds the shared database connection code, and call it from all four places. The POI and restaurant classes probably derive from that class, which is what lets them reach a protected member. I still need to check that before relying on it. If either class doesn't derive from it, the method needs wider access.

The helper keeps the exact expression, so behaviour stays the same. A null string still throws, and so does text with both separators, like "1,234.5", which becomes "1.234.5". Once the POI and restaurant files no longer use System.Globalization, their using directives go, and the base file gains one. I'll move the comment explaining the dot-or-comma rule onto the helper and cut the POI update comment down to the abort note. A test should run the helper under a comma-decimal culture and check that both forms give 50.1025094 and that malformed text throws.